The Y UV multiplier on a single particle scales the whole `_UVA` vector, so the X offset and the last two components (which should stay 1) change too. Changing the Y multiplier should scale only the Y UV animation value and leave X and the constants alone.

Right now the `_UVA` vector is built from the x curve times `uvItxMultiplyer`, the raw y curve, and two constant 1s. Only after that is the whole Vector4 multiplied by `uvItyMultiplyer`. The cause is a misplaced closing parenthesis. It means the x component is scaled by both multipliers and the z and w components become `uvItyMultiplyer` instead of 1. Any setting other than 1 for the Y multiplier therefore distorts X and whatever the shader reads from the last two channels.

The fix is to move the multiplication inside the constructor so it applies only to `uvIty.Evaluate(timePer)`, matching how the X multiplier is already applied. That keeps the X and Y handling symmetric. Setups that happen to use a Y multiplier of 1 see no difference. Setups with other values will see their UV scroll change, so existing effects are probably worth a look. A test should check that z and w stay at 1 for any multiplier, and that X depends only on `uvItxMultiplyer`.